The SFTP data source session class is loaded with using directives it no longer needs, and as written it can only be defined in one place. The wanted outcome is a session class that is split across several source files, with only the imports it actually uses.

Right now SFTPDataSourceSession is a plain, non-partial class. Its file imports Daldevel.Images, Daldevel.RemoteDesktopManager.Services, Daldevel.RemoteDesktopManager.Utils and Daldevel.Protocols.FtpClient, and these are probably no longer referenced in this part of the code. The neighbouring data source and manager files are going through the same cleanup of stale usings. I want the session type to be able to live across more than one file, so I'm marking it partial rather than making it bigger or moving members into a helper type. That keeps the constants, such as cSaveFileTimeout and cSaveFilesleepTime, and the existing members where they are.

Every other declaration of the class has to carry the partial keyword. Any that states an accessibility must use the same one, or the build breaks, and each must sit in the Daldevel.RemoteDesktopManager.Business.DataSources namespace to be part of the same type. I still need to check whether the removed namespaces supplied any extension methods or types that some other part of the class uses. The compiler will catch a missing import. For tests, building the project is the real check, along with a sanity run of SFTP file saves, to confirm the save timeout behaviour is unchanged.